The string-building helpers and a few UI and controller classes are littered with casts that do nothing, such as casting a value to the type it already has. This adds noise and hides real conversions. The code should read cleanly and behave exactly as it does today.

Both length-prefixed helpers work the same way. They throw if the textual length `strLenStr` is longer than `len`. Otherwise they emit `BuildString((int)strlen, len)` and then `BuildString(inputValue, (int)strlen)`, one into `tempStr` and one into a `StringBuilder`. `strlen` is probably already an `int`, which makes the casts redundant. Dropping them should not change anything. The same holds for the `(int)this.Height / 2`, the `(Action)null` and the LayoutInflater cast in the other classes.

The risk is overload resolution. I need to check how `strlen` is declared, and which `BuildString` overloads exist. If `strlen` were wider than `int`, or if another overload could bind without the cast, removing it could fail to compile or pick a different method. The same goes for `ShowDialog` with an untyped `null`: dropping `(Action)` only works if no other overload can take that `null`. A test should pin down the exact output of both helpers for a sample input, and confirm that the exception is still thrown when the length string is too long.